The Logger class produces compiler warnings and has redundant code. An unused local variable catches the exception message in the open-failure handler, and a string property is needlessly converted to a string. I want these cleaned up so builds are quieter, with no change in behaviour.

The sysPath field builds the log directory from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is already a string, so the ToString() call on it does nothing. The catch block in the constructor binds the exception to ex and copies ex.Message into a local, exex, that nothing ever reads. That probably raises an unused-variable warning. The comment there says the intent is only to leave the writer null with FileError set, so later LogEvent calls return without writing. I'll drop the ToString() and change the handler to catch (Exception) with no variable. Keeping the handler as a typed catch keeps it the same as the current catch (Exception ex), and the existing comment stays.

The same tidy-up is going through the related files. Those touch redundant casts, an unused field and a string concatenation, so this file fits the pass. Nothing should behave differently. If the log cannot be opened, the constructor still swallows the failure, and the path still resolves to the assembly's folder. A test should probably check both of those: that an open failure leaves no writer and LogEvent writes nothing, and that the log file lands beside the assembly.